When a multi-wavelength or filter step has a bad item, the validation error names the inner field, such as "EmissionWavelength". It does not say which entry of the step's list is at fault. The step views show errors against the collection and the row, so the error cannot be placed on the row the user has to fix. Errors for list items should name the collection, such as "Wavelengths" or "Filters", and give the item's index.

Today ValidateStep checks each collection item by calling the per-value checks, CheckRange, IsPhotometricMultiWLWavelengthValid, AreFluorometricMultiWLWavelengthsValid and the TRF delay/integration checks, with the shared errors list. Each check records the field it knows about, so a bad emission wavelength in the second fluorometric pair comes back as property "EmissionWavelength" with no index. The item checks stay as they are, because they are also called directly for one value pair and the tests still expect that behaviour. Instead I run each item's checks into a fresh list, then restamp those errors with the collection name and the loop index before appending them. For TRF pairs both checks must run even if the first fails, so I combine them with a non-short-circuiting & rather than &&.

The test for the fluorometric multi-WL step should pin the single error to ("Wavelengths", 1), since the failing pair is the second entry. The direct AreFluorometricMultiWLWavelengthsValid and IsPhotometricMultiWLWavelengthValid assertions keep checking the unwrapped path. With this, the test files probably no longer need the Filters and Protocols view-model usings, so I drop them.